The wardrobe menu code has misspelled names that make it harder to read and search. Examples are the category button list `catergoryTypeList`, the refresh routine `RefeshCategoryList`, and locals such as `catergoryAtlas`, `catergoryList`, `catergoryBase` and `catergoryText`. The description helper also takes a parameter called `ItemCatergory`, which is misspelled and wrongly capitalised for a parameter. Please correct these spellings so the code is consistent and matches the same category-menu code in the other menus, which use the same pattern. Behaviour must not change at all: the same category buttons appear, scroll and get selected as they do today.

Today WardrobeMenu builds its category buttons in CreateWardrobeCategory. For every visible entry in ItemDatabase.Instance.categoryList it instantiates a copy of categoryObject, places it at 116 times the current list count along x, wires its ButtonEvent to "SelectCategory" with that count as the parameter, and appends it to catergoryTypeList. RefeshCategoryList deselects and hides every button, then shows up to maxDisplayCategory buttons starting from displayIndex, shifts the container, and selects the button at categorySelectedIndex. nextCategory and prevCategory clamp displayIndex and call the refresh. None of this is wrong. It is only spelled badly, and that makes grepping for "category" miss half the relevant code.

The fix is purely a rename. The private field becomes categoryTypeList, and the method becomes RefreshCategoryList. The locals become categoryAtlas, categoryList, categoryBase and categoryText. In AddDescription, the int parameter becomes categoryIndex, in camelCase like other parameters. That describes what the value is: the body compares it against 5 to decide whether an action-pack category shows its description. I want to keep the comparison, the description string and the surrounding logic exactly as they are.

One point needs care. The new local categoryList in CreateWardrobeCategory must not collide with anything already named that way. It is a local inside that method, assigned from ItemDatabase.Instance.categoryList, which is a member of another type, so the two don't clash. I still need to check that WardrobeMenu has no field called categoryList that the local would now shadow. If it did, the behaviour here would be unchanged, but it would confuse readers. Likewise, categoryTypeList must not already exist as a member.

The main risk is reflection-style calls, not the compiler. RefeshCategoryList is private and is called only from code inside this class. If anything invoked it by string, through SendMessage or a ButtonEvent.methodName, the rename would silently break that call. The ButtonEvent here uses "SelectCategory", and nextCategory and prevCategory keep their names, so those bindings stay intact. I should still search scenes and prefabs for the string "RefeshCategoryList" before renaming. Renaming a private serialised field can also lose inspector data. catergoryTypeList is a private List that is not marked as serialised, so Unity should not persist it, but it is worth confirming that no attribute exposes it.

Since the same copy-pasted pattern exists in JsPlusMenu, I'll rename catergoryTypeList and RefeshCategoryList there too. That keeps the two menus consistent and grep-able together. A few nearby cosmetic renames in other menus, such as ScoreHighLigth becoming ScoreHighlight, can go along in the same sweep, provided every caller is updated. Anything public, like ScoreHighlight, needs a project-wide search for callers, including string-based invocations.

There is not much logic to test. The check is that the project compiles and that the wardrobe behaves as before. Opening it should show the visible categories, at most maxDisplayCategory at a time. Next and previous should scroll and clamp at the ends. Selecting a category should highlight the correct button, and category 5 should still show the action-pack description. A quick manual pass through the wardrobe and the JS-plus menu confirms the refresh path is still wired correctly.